The summer map star test only checks that a tapped star disappears and the score goes up. It waits a fixed second instead of giving the map a real first touch. It never checks that the score meter's unlock panel appears and closes again after collecting a star, so a meter that stays stuck on screen goes unnoticed.

Right now StarsLieOnTheMapSpotsAndATapCollectsOneOnce opens the summer map and runs the engine for one second. That only hopes the map is ready. I'd rather drive the same first touch a player makes, through FirstTouch on the MapUIMenuController found in the scene. That makes the stars' setup depend on real input and not on a guessed delay. After the tap the test checks that the star is inactive and that ScoreManager.Score is between 1 and the number of stars. Nothing follows what ScoreCanvasController.Instance does after that.

I want the test to pin down the meter's full cycle. The unlockCanvasGroup object is active right after the collect. The private m_playingUnlockedAnimation flag, read through Engine.Get, goes false within 8 seconds. The group then deactivates within a further 1.2 seconds. Using RunUntil with limits keeps the test from hanging if the meter never closes. Reading the private flag is brittle, so if its name changes the test needs updating.